Dialog factories across the resource manager each spell the Close button their own way: OkCancelButtons, DialogButtons, DialogButtonType, ButtonType. This dialog still takes Close from OkCancelButtons. Close should come from one shared framework definition everywhere, so every dialog's Close bit means the same thing.

Right now the constructor builds Buttons by adding (int)OkCancelButtons.Close to (int)OkCancelButtons.ApplyAndPrinterCheck. The comment there says the flags are added together, so each value has to be its own bit. The other CMS and resource-set factories are moving their Close, OK and Cancel to DialogViewButtons in TalviTec.PPSP.Framework.Views, so this one should use the same Close. I'll add the using for that namespace and take Close from DialogViewButtons. ApplyAndPrinterCheck stays on OkCancelButtons, because it is a dialog-specific button the shared enum probably doesn't define.

The risk is the addition. If DialogViewButtons.Close has the same bit as ApplyAndPrinterCheck, or the same bit as some other OkCancelButtons value, the sum carries into a different button without any error. I still need to compare the numeric values of the two enums. A test should build this factory and assert that Buttons decodes to exactly Close plus ApplyAndPrinterCheck.